A comment in the Program partial class, above the revision sort key closures, cites the source file for revisionSortKeyBindings by a path that no longer matches the project layout. Readers following it cannot find the sort key functions. It should name the file where they are now.

Above sortKeyGet, the comment explains revisionSortKeyBindings. It says the bindings use the sort key functions from another file as closures, plus closures for groups with no sort keys, namely network and calendar-definition revisions. The file it names, "Da/Program.6.cs", uses an old path and numbered name that the project no longer uses. Several other cross-reference comments across the project are being fixed the same way, so this one should match them.

I'll replace only the path with the current file name, Program.SortKeyFunctions.cs. That is the short form some of the sibling comments use, such as Program.UpdateDispatch.cs and DatasetManagement.BindingClosures.cs. The rest of the sentence and sortKeyGet itself, a thin wrapper over FuncConvert.FromFunc, stay as they are. Because only a comment changes, no test applies. I should still confirm that the named file exists and holds the sort key functions, and probably search for any other comments that still use the old path.